When a saved report is opened in the designer, only looked at, and then closed with Report > Close, the designer should close it without asking whether to save, because nothing was changed. It is not confirmed today that this works: there is no test for it. It probably asks anyway, which forces users to answer a pointless question and makes them wonder whether they changed something. A test should cover this case. It should fail if a save question comes up, and pass only when the report is replaced by a new one without any prompt.

The online tests already save a report through SaveNewReport, which answers the modal object dialog with AnswerDialog. Today AnswerDialog starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form whose type is named "OSObjectDialog", disposes the timer, and reads the ListView items into a list. It then fills the first text box with the name, fills the second with the text if one is given, and presses OK. ModelTests has the same polling pattern twice, once for "Save As" and once for RDfPageSetup, with a 200 ms interval and its own stop and dispose handling. Rather than write a fourth copy, I want one helper, DesignerSession.WhenDialog, that waits for the modal dialog and hands it to a callback. Every caller then only says what to do with the dialog.

For the new case I open the saved report with a fresh RDbReportDesigner whose ReportName is set, inside DesignerSession.WhileShown. I record Report.TechName, then call RDControl.startNewReport, which is what Report > Close does. Before that call I set Trace.Unit.InputString to "CANCEL". If the designer wrongly asks to save, the question is cancelled and the old report stays loaded. I reset it to "NO" afterwards so the final close of the session behaves as before. I then record TechName again and assert the two steps are the saved name followed by "NEW_REPORT". This pins down exactly the behaviour I care about: no question, and the report is replaced.

The likely reason it asks today is that displaying the report dirties it. RDHeaderFooterCtl shows a row pattern in an RDGrid without a block. The grid then has no merges to draw from, so drawing the header and footer probably ends up touching the pattern. So RDGrid gets a Merges property, and UpdateView in RDHeaderFooterCtl sets RDGrid1.Merges to rp.Merges before it calls RDGrid1.UpdateView. Whether this is the whole cause still needs a look when the test runs.

One edge case is timing. The helper has to stop polling once it has found the dialog, so a later dialog is not answered twice. In ModelTests the timer used to be disposed after SaveToFile returned, and the helper must take over that cleanup.